CodingForm and LoginForm are two near-identical modal dialogs. Each shows the read-only workshop code and asks for one number. Keeping two copies of the same layout in step is error-prone. They should share a single implementation while keeping their titles, labels and numeric limits.

Both dialogs build the same controls in the same places: the workshop code label and read-only text box, one label and NumericUpDown, and OK and Cancel buttons. The only differences are the title, the label text, the maximum (32767 for codings, 65535 for pass codes) and the control names. I'm moving that layout into a shared base form whose constructor takes the title, label text and maximum. The two subclasses then supply only those values and their typed property, Coding or the login code. A base class is simpler than copying the layout again or building a single form with a mode switch. It also keeps the separate types, which the tests rely on, for example in the check `f is LoginForm`.

Because the NumericUpDown now has one name in the base class, codeNumericUpDown, the Kw1281 tests that find it by name must stop using codingNumericUpDown and passCodeNumericUpDown. They still check that values typed into the dialogs reach the caller. Any other code that looks up the old control names probably needs a look too.